In the gesture manipulation code, many local variables that hold `double` values carry an `i` prefix, for example `iWidthCurrent`, `iFrameWorkElementScaleFactor` and `iPowerX`. Elsewhere in the file that prefix suggests an integer. Readers of the scaling, size-clamping and rotation logic can easily assume integer arithmetic or truncation where none happens. That makes the maths harder to review and invites wrong "fixes". The names of these `double` locals should state their real type. Behaviour must not change at all: the same transforms, clamping, inertia checks and rotation angles as today.

The manipulation code uses Hungarian-style prefixes: `pt` for points, `b` for booleans, `f` for the float fields of `AffineTransformation2D`. A whole family of locals declared as `double` still starts with `i`. This holds in several places. The width and height used to find the current centre start with `i`. So do the scale factor and its minimum and maximum bounds in the resize path, which get clamped against MinWidth/MaxWidth and MinHeight/MaxHeight. The same goes for the previous-point offsets and squared ratios in the translation-only ellipse check, and for the distances, scalar product and cross-product Z component in the rotation calculation. Every one of these is a true double. Each is assigned from `ActualWidth`, divided, passed to `Math.Pow` or `Math.Sqrt`, or initialised to `double.NegativeInfinity` or `double.PositiveInfinity`.

The problem is purely about readability. A name like `iFrameWorkElementScaleFactor` invites a reader to worry about integer division when the code computes `element.MinWidth / iFrameWorkElementWidth`. It also suggests the factor could truncate before `(float)` narrowing into `fScaleX`/`fScaleY`. None of that happens. Still, the misleading prefix costs review time in code that is already dense, and it could lead someone to add needless casts. Using a `d` prefix matches the file's own convention of naming by type.

I am keeping this to a rename of local variables only. I could also rename the other odd names nearby: `fPreviousX`/`fPreviousY`, which are declared `double` but carry `f`, and `CosAngle`, which has no prefix. I am leaving those out of this change. The `i`-prefixed doubles form one consistent group, and touching other names would widen the scope. I will also not change any types, casts or expressions. The `(float)` narrowing into the affine transformation, the `EPSILON` and `EPSILON_SIZE` guards, and the division of the matrix's M11, M12, M21 and M22 by the scale factor all stay exactly as they are.

The main risk is mechanical. Every use of each renamed local inside its method has to follow the rename, or the build breaks. A partial rename inside a long expression, such as the distance formulas, is easy to miss. I also need to check that no `d`-prefixed name already exists in the same method scope, so the rename does not shadow or clash with another local. Because these are method locals and not fields, properties or parameters, nothing outside the method can see them. No public API, event args or XAML binding depends on them. The surrounding comments refer to `fAngle`, `bApplyRotate` and `fScaleX`, none of which change, so the comments stay accurate.

Nothing else in the project should need to change, since the renamed identifiers are purely local. It is probably worth a quick search for any other `i`-prefixed doubles elsewhere in the file, to judge whether they belong in the same sweep. I will keep the current change limited to the ones named above.

For verification, the build must succeed and the compiled logic must be identical. Any existing tests for the gesture behaviour should pass unchanged. If tests exist or are added, they should pin down the numbers the comments describe. A width of 200 with MinWidth 100 should clamp the scale factor to 0.5, and MaxWidth 400 should cap it at 2.0. A previous vector (10, 0) and a current vector (0, -10) should give a negative 90-degree angle. Rotation should stay off, but translation should still apply, when the previous point lies inside the translation-only ellipse. Those checks confirm that a rename has not altered any arithmetic.